Starting the tutorial from the Escape/system menu hands control to whichever player last picked a racetrack. When a gamepad player has joined, the tutorial car ends up bound to that pad even though the keyboard user opened the menu. The keyboard should control the tutorial when it is started this way.

In MenuMain, when the tutorial launches, MenuData.TutorialControllerIndex is always set to ListPlayers[LastPlayerMenuIndex].rewiredIndex. That is right when a player picks the tutorial from the track selection. It is wrong when the system menu is what's showing, because that menu is driven by Escape and the arrow keys. LastPlayerMenuIndex then still points at some earlier joined player, such as the pad that pressed UISubmit to join. I'll branch on isSystemShowingMenu and use KeyboardIndex in that case, keeping the old behaviour otherwise. I prefer this to trying to track which device navigated the system menu, since that menu is probably keyboard-only anyway.

The test should join pad player 0 with UISubmit, open Escape, go down four times and press Return. It should then check that the scene is "tutorial" and that tutorialCar.ControllerIndex is 4, the keyboard. After a keyboard Dodge the state should be TutState.CarStart, and the log should contain no exceptions.